The sidebar calendar in the right spine should hide two kinds of folders, and it relies on folder markers that no longer reliably identify them. The calendar picker needs to keep leaving out the holidays subscription, and the aggregated sidebar view needs to keep leaving out items in each mail account's trash. Without this, holiday calendars can appear as selectable sources, and deleted or declined-filtered events can show up in the spine, which clutters what the user sees.

Today the folder picker drops a calendar when its `SpecialType` is `SpecialFolderType.Holidays`. The aggregated view builds one shared `QueryCondition` before the account loop: it negates a `FolderFlagsQuery(FolderFlags.Trash)` and, when declined events are hidden, combines that with `NonDeclinedQuery`. Both checks depend on folder-level markers that probably no longer work for these folders. Related code elsewhere still filters on folder flags, moving from `FolderFlags.RootFolder` to `FolderFlags.Internal`. So I identify the folders more directly. A holidays calendar is one whose `Account` is a `WebCalAccount` with `Configuration.AccountName` equal to "Holidays". A trash item is one whose folder id is the account's own trash folder, fetched with `GetSpecialFolder(SpecialFolderType.Trash, create: false)`.

Because the trash folder differs per account, the condition has to be built inside the loop instead of once up front. The `ShowDeclinedEvents` branch stays the same, just rebuilt for each account. I pass `create: false` so that rendering the sidebar never creates a trash folder as a side effect. When an account has no trash folder, I fall back to Oid 0, which probably matches no real folder, so nothing is excluded for that account. The holidays match depends on the exact account name string, so a renamed subscription would slip through. That risk is worth noting. Tests should check three things: events in each account's trash stay out of the sidebar, the holidays webcal calendar does not appear in the picker, and an account without a trash folder still shows all its events.